Building a mailing address from the organisation settings or a vendor record currently looks like an operation on the first address line, as if Addr1 owned the other four parts. It reads oddly, and it puts an address helper on every string in the codebase. I want address assembly on the 1099 payer and recipient blocks to be called as an ordinary helper that takes all five parts as equal arguments. The printed forms must not change.

Right now each 1099 printing path composes addresses through the extension form, for example AppSettings.OrgAddressLine1.BuildAddressLines(OrgAddressLine2, OrgCity, OrgState, OrgZip). The vendor paths do the same with either the Vnd1099 fields or the main Vnd fields, depending on whether UseVnd1099AddrFlag is explicitly true. The helper really takes five peer values, and making the first one the receiver hides that. It also makes the method show up on unrelated strings.

My plan is to stop relying on the extension form and call StringExtensions.BuildAddressLines with Addr1 passed as the first ordinary argument, keeping the same order: line 1, line 2, city, state, zip. The other option would be a separate address-specific type, but that is more churn than a naming and call-shape cleanup needs. The helper probably becomes a plain static method, so every extension-style caller has to be updated. That covers this payables file, both Form1099ViewModel print paths and probably other callers; the build will list any I miss.

Behaviour must stay identical. An extension call on a null first line already reaches the method, so passing null explicitly changes nothing. The downstream logic that indexes the returned array by length is left as it is, including the path in Form1099ViewModel that reads addr[1] when there are fewer than two lines. A test should pin down that the returned lines are the same for the same inputs, including a null or empty first line, a missing second line, and both the 1099 and main vendor address branches.